The input-terminal configuration code is hard to follow because its local variables have vague names. The inversion bit is read into `flag`, the register word is `_data`, the keep-mask is `result`, and the import lookups are `f1` and `f2`. The sibling terminal pages have the same problem (`n`, `tmp_value`, `odelement`). Anyone checking the read-modify-write of the shared inversion register, or the import fallback, has to work out what each variable holds. I want these locals named for what they contain, with behaviour left exactly as it is.

The code does three things on this page. When values are loaded, it takes the word stored in `dict` at the enable address, shifts it right by `EnableBit`, masks with 1, and sets `Checked` from the result. When a "BIT" event arrives, it does a read-modify-write. It reads the current word with `Mediator.Read` and builds a 16-bit mask with every bit set except `bit`. It clears that bit, adds `messageBit << bit`, and writes the word back with `Mediator.Write`. If either call returns non-zero, it shows "参数配置失败！". On import, it looks up the "{0}功能" and "{0}电平反转" entries in `plist` by title. When `FirstOrDefault` returns null, it falls back to the control's current `FuncType` or `Checked`. None of this is broken. The problem is that the names hide the intent.

The names are the cause. In the bit handler, `result` sounds like the value about to be written, but it is really the keep-mask. The value being written is the thing called `_data`. Someone reading `(_data & result)` can easily think the mask and the data are swapped. On the load side, `flag` says nothing about it being the inversion bit. In the import loop, `f1` and `f2` sit next to the loop variable `f`, so it is easy to confuse the control with the list entries. I will rename them to `inverted`, `word`, `mask`, `funcEntry` and `levelEntry`. I will also update the example comment that mentions `_data` so it matches the new name.

I am keeping this to a rename and not touching the logic. One alternative is to replace the mask loop with `~(1 << bit)` or the addition with an OR. Another is to pull the read-modify-write into a shared helper for the sibling pages, which repeat the same pattern. Any of these would change behaviour at the edges. The comment says a `bit` of 16 or more currently leaves the mask at 0xFFFF, and that is not obviously what a one-line complement would produce once it is cast to `UInt16`. I don't want a readability change to carry a behaviour change with it. The sibling pages get the same treatment: `n` becomes `status`, `tmp_value` becomes `mask`, and `odelement` becomes `filterEntry`. That way the same idea has the same name on every page.

Since this is only renaming, the main risks are a missed use or a name clash. I need to check the following. `mask` and `word` must not shadow anything else in the bit handler. `inverted` must not collide with other locals in the loading loop. In the sibling file, `status` must not already exist in the same scope where `n` is being replaced. Every reference must move together, including the `?.Value` fallbacks, so that the null case behaves the same and the control still keeps its value.

A test should fix the current behaviour so the rename can be shown to change nothing. Loading a word of 0x0024 with `EnableBit` 5 should check the box. For the bit write, reading 0x0005 with bit 2 should write 0x0001 when `messageBit` is 0 and 0x0005 when it is 1. A failed read should show the error and write nothing. An import list that lacks a terminal's "功能" or "电平反转" entry should leave that control's `FuncType` or `Checked` unchanged.